Two problems in the game's update loop and cursor code. The first-run flag can stay set past the first frame. Setting a hardware cursor from a texture leaves a temporary bitmap undisposed each time, which leaks GDI resources when cursors change often. Both should be fixed.

In Update, `firstRun` is cleared only inside the early-return block, and that block returns right away. If that branch is not taken on the first frame, nothing else clears the flag, so it stays true and any later first-run logic keeps firing. I will also clear it right after that block. Every path past the first frame then leaves it false, and the existing branch behaves as before. A test should run Update where the early branch is skipped and check that the first-run behaviour does not repeat on the next frame.

Both the `SourceTexture` and `Texture2D` overloads of `SetHardwareCursor` call `ToBitmap()` and pass the result on without disposing it. I will wrap each bitmap in a using block. This only works if the `Bitmap` overload copies the pixels into a cursor or icon handle and keeps no reference to the bitmap, so that overload still needs a look before I rely on it.